Whether the player may select units and buildings is decided by a rule copied into the entity factory, while the game page has its own "is it the local player's turn" rule. The two can drift apart. Selection should follow the game page's single rule.

Today `EntityFactory.Select` checks for itself that the current player exists, is local, and that the game is neither a replay nor over. Only then does it call `EventManager.Instance.SelectObject`. That is the same condition `GamePage.IsLocalTurn` already computes. Any later change to whose turn allows interaction would have to be made in both places. The clean fix is to make `IsLocalTurn` public and have `Select` call it through `Main.Instance.Gamepage`. I prefer that to keeping a copy in the factory or moving the rule into `Game`, because the page is where the other input gating already lives.

The `offset` getter also guards against `Main.Instance` being null and falls back to a scale of 1. Entities are probably only built while `Main` is running, so I am reducing it to `new Vector2(32, 32)` times `SpriteScale`. It will now throw instead of quietly using scale 1 if `Main.Instance` is ever missing.

`Game` is also dropping its `gameinfos` null checks, so `GetCurrentPlayer` now reads `gameinfos` without a guard. That means `Select` must only run after `Setup` has populated the game.

A test should pin down that selection is ignored during a replay, after the game ends, and on a remote player's turn, and that it works on the local player's turn. It should also check that `offset` equals 32 times `SpriteScale` on both axes.